The element-insertion handling for media and OLE elements is backwards. When a unique-id element's definition sets AllowMedia or AllowOLE to "none", its own media or OLE element list is still offered. When it says "yes", nothing is added.

The expected behaviour is:
- "yes" uses the element's own list.
- "restricted" is still decided by emphasis.
- Any other value adds nothing.

Separately, this event-handler file has to keep compiling alongside related changes elsewhere, where the DialogResult comparisons and the ActiveDocControl access no longer resolve as written.

In the block that builds keepMediaElementDefs and keepOleElementDefs, the code copies mediaElementDefs or oleElementDefs when AllowMedia or AllowOLE equals AllowInlineElementType.none. The comment above it describes the same inverted rule. So an element that forbids inline media gets the full list, and one that allows it falls through to the "restricted" branch or to an empty collection. The fix is to test for AllowInlineElementType.yes in both places and correct the comment to match. The "restricted" branch and the default empty SchemaDefCollection stay as they are, so only the yes/none cases change. I'm changing the comparison rather than flipping the later branches because the three-way intent in the comment (own list, emphasis decides, empty) is sound; only the value tied to "own list" is wrong.

The other edits are build-level. DialogResult.OK in the picture dialog probably becomes ambiguous because another DialogResult type is now reachable through the usings. Fully qualifying it as System.Windows.Forms.DialogResult keeps it pointing at the WinForms enum. The same qualification is needed at every ShowDialog comparison in the other handlers.

ActiveDocControl is used through `this.` in the external-method call. It probably no longer resolves as an instance member, so I'm referring to it unqualified, as the other handlers do. How ActiveDocControl is declared still needs a check.

Tests should cover insertion into an element with AllowMedia and AllowOLE set to yes, where the media and OLE elements are offered. With none, nothing is offered. With restricted, the result still follows emphasis.